Our HTTP response checks compare the status against a bare number: the status code is cast to an integer and tested against 200. It works, but the magic number hides intent and is easy to get wrong when someone edits it. Each of these checks should compare against the named HTTP "OK" status, so readers see at a glance what success means. Behaviour and error messages should stay exactly as they are.

In this file there are four places that read the response status. Each one builds status_msg from StatusCode.ToString(), casts StatusCode to int as status_code, and calls ToErr with both values when status_code != 200. Comparing the cast integer with the literal 200 is the same as testing against HttpStatusCode.OK, whose value is 200, so testing StatusCode against HttpStatusCode.OK directly changes no behaviour. It does remove the magic number. I keep status_code, because the error text still prints it as a number next to the name, and I want that message unchanged. The file presumably already imports System.Net, since it uses HttpWebResponse-style responses, but I should confirm the enum resolves.

The same cleanup runs elsewhere in the codebase. One file has a Convert.ToInt32 check against 200, and there are other readability tweaks, such as using typeof(DateTime) and dropping (object) casts on null checks. I'll make the HTTP checks consistent everywhere. A test only needs to pin down that a 200 response passes quietly, and that any other status still reaches ToErr with the same code and message.